In the twice-NAT policy matching checks (TwiceNat_Policy_1_1 through the fourth variant), the local that stores the result of the source-interface check is named boolDstIntf. It holds the result of CheckSrcIntfMatch against the real interface, so the name is wrong. Anyone reading the final condition sees "destination interface" where the logic actually tests the source interface, which makes the matching rules harder to review and easy to misread. The variable names should match what is being checked, and matching behaviour must not change.

Each of the four twice-NAT policy case methods starts the same way. It calls natTwice.CheckSrcIntfMatch(fwRule, natTwice.RealIF, natBase) and stores the result in a local called boolDstIntf. It then works out boolSrcAddr, which can only be true when fwRule.listSrcAddr has exactly one entry, then boolDstAddr, and then boolService from CheckServiceOverlap against fwRule.listService[0]. The method returns true only when all four flags are true. The fourth variant also has an early return false before any of this.

The problem is only the name. The call is plainly a source-interface check, but the variable calls it the destination interface. The final condition reads boolDstIntf && boolSrcAddr && boolDstAddr && boolService, which suggests two destination checks and no source-interface check. A reviewer comparing these cases to the NAT rule table could reasonably conclude that the source interface is never checked, or that the wrong interface is being passed. Renaming the local to boolSrcIntf makes the condition say what it does.

I considered two other approaches. One was to pull the shared prologue of the four methods into a helper. The other was to change the call to a destination-interface check so it fits the old name. The second would alter matching semantics, and the code gives me no reason to believe the source-interface check is wrong. The first is a larger refactor that I don't want to mix with a naming fix. So I'm only renaming, in all four methods, both where the local is declared and where it is used in the if condition. I'm not changing the comments about the single-source-address restriction or the listService[0] behaviour on an empty list. They describe current behaviour, which this change leaves as is.

The variable is local to each method, so no other code needs to change. I still need to check that no other case method in this class, outside the four I'm editing, uses boolDstIntf for a source check. If one does, it should get the same rename for consistency.

Because this is a pure rename, the existing tests for these cases should pass unchanged. The tests worth having are ones that keep the source-interface dependency clear. A firewall rule whose source interface doesn't match natTwice.RealIF should make each case return false even when address and service match. A rule that matches on all four conditions should return true. That way a later attempt to "fix" the name by switching to a destination check would fail a test.